The fallback icon setup in ZaldaRex declares a throwaway BitmapImage local in each branch and only copies it into `icon`. It's a small readability nit. The wanted result is that each branch assigns its pack-URI bitmap straight to `icon`, with the same images and the same behaviour as now.

Right now, when `DefaultIcon` is `DefaultIcon.Folder`, the code builds a BitmapImage from the FolderIcon.png pack URI into a local `b` and then assigns `b` to `icon`. The other branch does the same with UnknownArtistAlbum.png. The local is never used again, so it only adds a line and a name that could be mistaken for something meaningful. I'll assign the new BitmapImage directly to `icon` in both branches.

This is purely cosmetic. The URIs, the branch condition and the order of work all stay the same, and the following code that deals with a URL and a loaded bitmap still sees the same `icon` value. I'll keep the if/else rather than fold it into a conditional expression, because the comment block after it reads better with the plain structure. Nothing else needs to change, and no new test is needed. Any existing check that the default icon is chosen correctly should still pass.